The FbxObject wrapper has two convenience methods that forward to overloads which do not exist. The no-argument update-id getter calls an overload taking an update-id type, and FindPropertyHierarchical(name) calls a version taking a case-sensitivity flag. Neither target is there, so the class cannot build. Callers also have no way to look up a property by name with a chosen case sensitivity, or by name and data type. These lookups, and the typed update-id query, should be available to managed code and should return usable property wrappers.

Today GetUpdateId() returns GetUpdateId(FbxObject.FbxUpdateIdType.Object), and FindPropertyHierarchical(string) returns FindPropertyHierarchical(name, true). Both are thin forwarders to overloads that are missing from the class. The native entry points they need are on Module1: KFbxObject_GetUpdateId, KFbxObject_FindProperty in two shapes (with and without a data type), and KFbxObject_FindPropertyHierarchical. The work is to supply the typed overloads in the same style as the rest of the wrapper.

The update-id overload is simple. It passes _Ref() and the enum cast to int. For the property lookups, I copy the name to unmanaged ANSI memory with Marshal.StringToHGlobalAnsi, pass it as an sbyte pointer, and free it right after the native call. That is the same pattern the IO Initialize method and the Create factories use. The data-type overload passes dataType._Ref(), so a null dataType throws before the native call, after the name has already been copied. I could instead build every lookup on top of the hierarchical call, but that would change lookup semantics, so each overload calls its own native function.

Ownership is the part to get right. The native lookup hands back a KFbxProperty pointer that is its own handle rather than a borrowed view into the object. So the wrapper should own it: I construct the FbxProperty from the pointer and then call _SetPointer(native, true) so disposal frees it. This is unlike FbxNode or FbxIOSettings, whose constructors set _Free to false. The result is always a wrapper, even if the native side gives something empty. Whether a caller can tell "not found" from the wrapper probably depends on FbxProperty's validity check, which still needs a look.

Tests should pin down several things:
- GetUpdateId() equals GetUpdateId(Object).
- A case-insensitive FindProperty finds a property whose name differs only in case, and the case-sensitive form does not.
- The data-type overload only matches the given type.
- The hierarchical lookup resolves a nested name.
- Disposing the returned wrappers does not disturb the owning object.